Nothing checks today that the Properties window shows real data when an assembly node is selected in the Assembly Explorer. The explorer node types have moved to a new namespace, and the properties providers must follow them. If a provider still converts nodes the old way, the window can go quietly blank, and no test would notice.

I want a check that, for the real dotPeek executable opened as an assembly node, the window shows:
- the assembly Name, starting with "JetBrains.DotPeek, Version=",
- the MVID, matching the one stored in the file,
- Runtime "v4.0.30319 / Any CPU",
- Platform ".NETFramework v4.8".

The properties window code and its node properties providers still import the explorer node model from `JetBrains.ReSharper.ExternalSources.AssemblyExplorer.ExplorerNodesModel`. I'm moving them to `JetBrains.DotPeek.ExplorerNodesModel.Nodes` and `JetBrains.IDE.TreeBrowser`. The selection side works from `TreeModelBrowser.TREE_MODEL_NODES` and converts each `TreeModelNode` into a path node. That conversion is exactly what breaks silently when node types move, because it simply finds nothing. `SymbolServerTests` currently covers only the header rows, built from `BinaryStruct`, since the WPF pages can't load under Mono. Nothing exercises the path from a selected node to a property bag.

I want a test that goes through the real pieces. A hand-made fake node would only prove the fake matches the converter, so I'll use a real `AssemblyFileNode`:
- It points at `ProgramRun.ExePath` and uses an `AssemblyExplorerModel` built on the current solution.
- The file is registered through `AssemblyCollection.AddRef`, scoped in a using block so the reference is released.
- The solution comes from `SolutionManagerImpl.CurrentSolution`, so the test has to run inside the in-process host via `ShellActionsTests.RunHost`.
- The solution may not exist yet when the queued action first runs. In that case the action re-queues itself on `locks` and returns.
- Shutdown is requested in a finally block, so a throw doesn't leave the host running.
- The class joins the "In-process host" collection so it doesn't run in parallel with other host tests.

For the selection context I need a small `IDataContext`. It answers `TREE_MODEL_NODES` with a single node wrapping the value and returns null for every other constant. That node only needs a null parent and no children. The test then asks `ExplorerNodesPropertiesWindowDataProvider` to present the data. It then reads the result the way the window does, through `TypeDescriptor.GetProperties`. That way the property names Name, MVID, Runtime and Platform are checked as the user sees them. I still need to check that this provider actually offers a public `PresentData` taking a selection context. I'm adding one of that shape to the file-path provider, which returns `FilePathData` for the first non-assembly path node.

The expected values are:
- Name only needs to start with "JetBrains.DotPeek, Version=", so version bumps don't break the test.
- MVID is not hard-coded. I read it independently with `PEReader` and `GetModuleDefinition().Mvid`, then compare it in upper-invariant form, which is what the provider is expected to format.
- Runtime and Platform depend on how the executable is built: "v4.0.30319 / Any CPU" and ".NETFramework v4.8". If the target framework changes, this test should fail on purpose.

The assertions live outside `RunHost`, after it returns, so a failure surfaces in xUnit rather than being swallowed by the host's action queue. If the data comes back null, the property lookup fails loudly too. The test project probably needs a `System.Reflection.Metadata` reference for `PEReader`; that still needs a look. The remaining providers only need their imports switched to the new namespace.